The fixed joint does not hold its weld point: when one welded body is turned out of line, the pair drifts apart instead of turning back together. The weld point should stay put while the joint brings both bodies back to the same orientation.

In the positional rows of the fixed joint, omega is the weld offset on b0 taken relative to b0's position. The rows fill each angular term with a unit axis crossed with omega, but they write those terms into J1a. Omega depends only on how body0 is turned, so the angular terms belong in body0's angular slot, which is J2a. As it is, the lever arm acts on the other body. The solver then turns the wrong body to correct the error, and the weld point slides. The linear J2l rows of minus one stay as they are. I only move the cross-product terms into J2a. I still need to check that nothing else writes J1a for these rows, and that it starts at zero rather than keeping stale values.

A test should weld b at x = 1 to a with gravity off and turn b by 30 degrees about y. It should then run about 50 frames. Each frame, b's centre must stay within 0.01 of a's position plus a's right axis. At the end, the angle between the two bodies' rotations must be under half a degree.